Tutorial hints that point at a creature's power or health have nowhere to point when the creature token is built in code, for example in tests. They have no anchor to aim at. Such tokens need power and health anchors placed where the numbers sit, so those tutorial steps work there too.

This factory builds a bare creature object. It adds an "AnimationRoot" child and sets it as creature.AnimationRoot, and nothing else. The tutorial's hints point at the creature's PowerTextAnchor and HealthTextAnchor, and on a token built here those are probably left null, so any step that reads the board's creatures has no target. That matters now because the tutorial is being made to wait until the board catches up and then read creatures from it.

I'll create two child transforms under the animation root. The power anchor sits at the lower left (-0.4, -0.4) and the health anchor at the lower right (0.4, -0.4). Those are the positions where a real token shows its numbers. Parenting them to the animation root, not to the token itself, keeps them moving with any animation the hint follows. A test should run the story tutorial through a power or health hint on a built token and check that the hint lands without a null error.